The device information dialog opens with its fields empty. It should show the currently selected chip's manufacturer, type, size, voltage and package, along with the manufacturer's logo and a picture of the package. That way users can see at a glance which part they are working with.

The info form has text boxes, labels, a picture box and a packing image list. Nothing fills them when the form loads, so the dialog never reflects Module1.dev. I want a Load handler that reads Module1.dev and fills the fields. Size should go through Module1.size_text, the same formatter the main form's device panel uses, so the two views agree. The logo should come from the existing DispManufImages helper rather than a second copy of the lookup. The handler also has to be attached to the form's Load event in InitializeComponent, which I still need to check or add.

For the package picture I look up the key by name in imageListPacking. Packages spelled "SOP…" map to images keyed "SO…", so the lookup uses Packing with SOP replaced by SO, plus ".png". If nothing matches, the index is negative and I clear the picture rather than index out of range. I also bring the picture box to the front so it isn't hidden. A test should cover a SOP part, a package with no image, and a known manufacturer.